The fusion screen has its own hand-written scan of the arena and guild arena defence parties to refuse a fusion when a material hero sits in one of them. The scan assumes every party has exactly six slots and duplicates party-membership logic that lives elsewhere, so it can drift out of step or fail on a shorter party. Fusion should answer "is this hero in that defence party" the same way the rest of the game does, and keep showing the same two warnings.

Right now, after refreshing party info, the fusion coroutine walks every entry in UserDataManager's partyInfo. It skips everything except ARENA_DEFENCE and GUILD_ARENA_DEFENCE, then indexes slots 0 to 5 of each party and checks them against material_uids. The only length guard is Count <= 0, so a non-empty party with fewer than six entries would index past its end. Which warning appears for a material in both defence parties depends on whichever container the dictionary yields first.

I'll turn the check around. For each uid in material_uids I look up its CharacterInformation in charInfo and ask UserDataManager.IsInParty for ARENA_DEFENCE, then for GUILD_ARENA_DEFENCE. If either is true, I destroy the progress object, show "Text_FusionMtlArenaMember" when it is the arena defence party and "Text_FusionMaterial_GuildWarDefencePartyMember" otherwise, and stop. The limit break screen gets the same treatment for its single mtlHero, so both screens share one membership rule and no slot count is hardcoded. Patching the six-slot loop to use Count would fix the bounds but leave two copies of the same logic.

One edge case: if a uid is missing from charInfo, TryGetValue leaves mtlInfo null. I still need to check how IsInParty treats null, which should be "not in party". A hero in both defence parties now always gets the arena message. Tests should cover a material in each defence party, one in both, one in neither, and a defence party with fewer than six entries.